Nearly every source file in the Raltevo and bravera code opens with the same long block of using directives for System, LINQ, AutoCAD database and geometry types, and the project's own namespaces. Declare these shared imports once, project-wide. Each file should keep only the imports specific to it, and dead members should go.

In this file the header pulls in System, System.Collections.Generic, System.IO, System.Linq, Autodesk.AutoCAD.DatabaseServices and Autodesk.AutoCAD.Geometry. Most other files repeat that same list, plus bravera, bravera.AutoCAD, bravera.Geometry, the Structure namespaces and Raltevo.Common and Utilities. I plan to declare these once as global usings in the file under the Raltevo namespace that already imports System.Reflection. Then each file keeps only what is unusual for it, here System.Windows.Forms, ApplicationServices, EditorInput and the Application alias. That alias stays per-file because it settles the clash between the WinForms and AutoCAD Application types, and making it global would force that choice on every file. Global usings need C# 10, so the project's language version probably needs a check.

While tidying, I'm dropping Info.IsModelSpace, which I believe is unused. The matching ToWorld helper elsewhere goes for the same reason. A full build is the real test: any file that relied on a namespace I didn't globalize will fail to compile, and so will any ambiguous type names the wider imports introduce.